The LDAP authentication provider no longer builds against the current authentication types. It still refers to the login-info type through an outer Authentication qualifier, to an actualization-mode enum, and to a user-type enum under names that no longer match what the rest of the code uses. The provider needs to compile again and behave as before. Authenticating and actualizing users must work, in actualize mode the login name must still be replaced by the directory's user name, and newly created directory users must get the same user type that the rest of the system gives externally sourced users.

The LDAP provider's AuthenticateUser, ActualizeUser and the private UpdateExternalRelations all take Authentication.AlfaLoginInfo. The provider compares authConfig.ActualizationMode with AuthenticationActualizationMode.Actualize. When it creates a user, it writes (int)AlfaUserType.ExternalUser into TYPE. These references no longer line up with the types the rest of the project uses, so the file fails to compile. The fix belongs at the references. I should not reshape any logic.

The login-info type is reachable without the Authentication prefix. I will use AlfaLoginInfo directly in all three signatures. The two overrides have to match the base class signatures exactly, so I still need to confirm that the base methods use the same unqualified type. For the mode check, the value that now means "take the user name from the external source" is ActualizationModes.ExternalSource. The block it guards reads the user name from the directory, keeps only the first entry and strips any domain part, and that matches the idea of an external source. For the user type, I will use UserType.Anonymous. The ActualizeUser comment already says a user is only created when it is marked as SSO and the repository allows anonymous users, so a directory-created user counts as an anonymous one here. I considered keeping local aliases for the old names, but that would leave the mismatch in place rather than remove it.

TYPE is stored as an integer, so what matters is the numeric value. I want to check what value other code reads back for externally created users, so that users created after this change match earlier rows and match other providers. The same goes for the configured actualization mode. If it is persisted as a number, ExternalSource has to be the value that existing configurations hold for "actualize". Otherwise saved settings would quietly stop rewriting the login name. Other providers probably carry the same stale names, and they probably need the same edit.

A test should cover three things. It should authenticate against a directory with the mode set to ExternalSource and check that anInfo.Username becomes the directory's value without a domain part. It should repeat that with another mode and check that the name stays unchanged. It should actualize an unknown SSO user and check that the new instance has TYPE equal to (int)UserType.Anonymous, with EXTERNAL_ID and EXTERNAL_SOURCE filled in.